The UI test helper closes every message box it meets, which counts as cancelling. So a test cannot get past a confirmation prompt, such as the one before saving a driver's own availability. Tests need to be able to answer Yes when the flow requires it, without changing the current default.

Today, AnswerModals recognises a message box by its text property, records the text in Messages, and calls form.Close(). For a Yes/No confirmation, closing means the caller gets a non-Yes result, so the guarded action never runs. The self-service availability test clicks "Meine Dienstzeiten" twice to check that the saved values come back. That test probably depends on such a prompt being accepted.

I'll add a static MessageAnswer of type DialogResult. When it is set, the helper assigns it to form.DialogResult, which dismisses the modal with that button's result. When it is None, the helper still closes the box as before. Run resets the value to None next to Messages and Handlers, so one test's answer cannot leak into the next test. A test sets it inside its Run action. It applies to every message box during that run, and that is acceptable for now. Per-box handlers would be heavier. A test should check that the availability change actually persists.